The view model does not compile. The DisplayMonth and MonthFeedBackItemCollection properties read and write fields that are never declared. The month label and the monthly feedback list need to build, bind and show data again, with the list starting out empty rather than null.

DisplayMonth returns displayMonth and MonthFeedBackItemCollection returns monthFeedBackItemCollection, but neither field exists in the class, so the build fails at those getters (and the setters, which probably assign the same names). The fix is to declare the backing fields right beside the properties. I'm not switching to auto-properties, because the setters probably raise change notification. I'll keep the names exactly as the accessors spell them, with the odd capital B in monthFeedBackItemCollection.

The collection field should be initialised to a new ObservableCollection<MonthFeedbackItem>. Then bindings and any code that adds items or enumerates before the setter runs won't hit null. DisplayMonth can start as null, since string bindings handle that. I still need to check that no other partial part of this class already declares these fields. A test should confirm that a fresh view model exposes an empty, non-null collection and that setting DisplayMonth round-trips.